Every popup in the scene-building code is put together by hand with the same three steps: make a hidden Canvas, add CanvasEvents, and wire its "canvas" field. The copies drift and clutter each builder. Popups should be built one consistent way, with the same resulting objects.

Right now Confirmation calls Build.Canvas(ui, "ConfirmationPopup", false), adds ConfirmationPopup and CanvasEvents to that canvas object, and sets the events' "canvas" field by hand. The store popup, PurchasePopup, the store panels, the shop Dimmer, SkillReveal and WeaponReveal repeat the same lines. The shop tabs have their own near-duplicate, where Tab<T> and WeaponParts.Tab each add an EaseOutBackPosition. I want one Build.Popup(parent, name) that returns the wired CanvasEvents, plus a tab helper on ShopScene that takes the ease time, since the weapon tab passes 0f and the others pass 0.3f.

Callers switch from canvas.transform to events.transform. That is the same GameObject, so children, buttons and the popup's "canvasEvent" field stay unchanged. Build.Popup has to keep the canvas hidden the way passing false to Build.Canvas does now. A test should check that each popup still has a Canvas whose CanvasEvents "canvas" field points to it, and that the named children still hang under it.